The shared test environment (SQL server, templates, SMTP stub and seed data) starts only as a side effect of reading Entorno.Smtp. That is why test constructors contain a bare Entorno.Smtp.ToString() call, which reads like dead code and invites someone to delete it. I want test classes to ask for environment setup explicitly, and have the setup still run only once. Smtp should stay readable afterwards so tests can inspect the stub server. The goal is that the intent is obvious at each call site.

Right now Entorno keeps a Lazy<ServidorSmtp> built from Iniciar. Iniciar starts ServidorSql on a free port, sets the MetodosGenerales template paths, creates the ServidorSmtp and seeds ConfiguracionSMTP, ConfiguracionSMTP_ALICE and cInteresadosClientesNuevos. The Smtp getter just returns smtp.Value. So PruebasBaseDeDatos and PruebasCorreo call Entorno.Smtp.ToString() purely to trigger that work. The call works, but it hides a large side effect behind a property read, and the ToString result is thrown away.

I'll replace the Lazy with an explicit public static method that does the same startup. Smtp becomes an auto-property with a private setter. The method returns early when Smtp is already non-null, and it assigns Smtp where the local servidor variable used to be created, so the seeded rows still use Smtp.Puerto. Iniciar no longer needs a return value, and the System using can go because nothing else in the file needs Lazy. Both test constructors then call the new method instead of the ToString trick.

There are trade-offs. Lazy with its default mode serialized initialization across threads. The null check does not, so I still need to check whether these test classes can run in parallel; if they can, I'll need a lock. Failure handling also changes. If something throws before Smtp is assigned, the next call starts over, even though ServidorSql may already be running. If an insert fails after the assignment, later calls return early with partial data. Reading Smtp before setup now gives null rather than starting things, so every consumer has to call the method first. A test should check that calling it twice keeps the same Smtp instance and doesn't seed ConfiguracionSMTP twice.